Workspace files that use a self-closing VisibleRange element, for example `<VisibleRange enabled="true"/>` inside a hidden Visibility block, fail to read. A layer marked not visible should still come out as "Layer 1 Display Off" in the generated MapBasic. Reading map display conditions that have no resize method and no raster settings should also work. In that case the reader should report "Preserve Zoom" and null image reprojection and resampling instead of failing. Real workspaces omit these optional parts, so both cases need to load.

The VisibleRange reader calls ReadStartElement, then checks for ZoomRange and otherwise calls Skip, then always calls ReadEndElement. When the element is self-closing, ReadStartElement consumes the whole element and there is no end tag. The Skip then eats the following sibling or end tag, and ReadEndElement throws or lands on the wrong node. I will capture IsEmptyElement before ReadStartElement, because the reader has moved on afterwards. When it is set, I will skip both the Skip and ReadEndElement. The ZoomRange branch can stay as it is: after an empty element the current node is probably the next sibling or the parent end, so its name will not be ZoomRange. Afterwards the reader sits on the enclosing Visibility end, which the code after it expects.

The map attribute reader has the same kind of fragility. ResizeMethod calls m_resizeMethod.Equals, which throws when the attribute never appeared, so I flip it to "preserveScale".Equals(m_resizeMethod). A null then falls through to "Preserve Zoom". The ImageReprojection and ImageResampling getters dereference m_rasterAttribute without a check, so they get null guards. The setters still assume a raster attribute exists, and that probably deserves a look later. The tests should pin both paths: a hidden layer with a self-closing range must generate "Display Off". A bare DisplayConditions element must yield the defaults. The reader type is internal, so the test has to build it through reflection.